In the account tree, a room does not reflect what is going on in it. Its entry never stops showing " (disconnected)" after the join succeeds, and it does not show it again after leaving. Nobody who enters the room appears under it. A participant's status changes are not reflected. Someone who leaves is not removed from the list. Closing an account with removal requested also leaves its entry in the tree. The room entries should show live state: joined or not, who is present with current status, and removed accounts gone. Users rely on the tree to see who is actually in a room.

The room event handlers in the server node are mostly empty. muc_OnJoin does nothing, so the room node keeps the " (disconnected)" text that the NodeRoom constructor sets. muc_OnLeave handles the close bookkeeping but never resets the room's state. muc_OnParticipantJoin is empty, and presence changes have no handler at all. muc_OnParticipantLeave does find the matching participant under the room node, but then calls ClientNodes.Remove(node). The participant is a child of the room node, not of ClientNodes, so that call probably removes nothing. The server close path has the same kind of mistake: it calls _MessagesTV.Remove(this), but the server node lives in the left tree, so it probably stays.

For removal, I will have each node remove itself with TreeNode.Remove(). It detaches the node from whatever parent or tree holds it, so I don't have to guess which collection that is. For the room state, I'll set NodeRoom.Connected in OnJoin and OnLeave, because its setter already rebuilds the text. That keeps the display rule in one place instead of formatting the text here. A join adds a NodeParticipant under the room found by FindRoom. I'll subscribe to OnParticipantPresenceChange and refresh the matching participant node. NodeParticipant needs a method to recompute its text, and that still needs a look to confirm or add.

Participants are matched by Nick, as the leave handler already does. A nick change would probably show up as a leave followed by a join, but that is worth checking. Every handler guards against FindRoom returning null, in case the room node has already been removed. In OnLeave, I set Connected to false before any removal decision, so a room that is kept shows as disconnected again. Participant children left from the previous session may also need clearing on leave; I'll keep that in mind.

A test should join a room and check that the room text loses " (disconnected)". A second client then joins, and the test checks that a child appears with that nick. Next it changes that client's presence and checks that the child's text follows. It then has the client leave and checks that the child is gone. Finally, it leaves the room and checks that " (disconnected)" returns. It should also close an account with removal requested and confirm that the account's node leaves the left tree.